The combo boxes in the game setup and word-lookup dialogs accept typed text. A user can enter a game mode, dictionary, word size or similar value that isn't in the list. Each of these should only allow choosing from its list, so the game never receives invalid settings.

In this form, gameModeCombo and dictionaryCombo are set up with a location, name and size, but their DropDownStyle is left at the default. In WinForms that default is DropDown, which gives an editable text portion. As a result, any text the user types becomes the control's Text. The code that reads these combos probably expects one of the listed items, so free text either leads to a lookup failure or has to be checked by hand. The cleanest fix is to set DropDownStyle to DropDownList in the designer-generated setup, which makes the list the only source of values. The alternative is validating Text on change or on OK, and that would spread checks across every handler.

The same problem exists in the other setup dialogs (game type, game time, min/max word size, words, difficulty, scoring, input style) and in the definitions/synonyms lookups, so I'm setting all of them the same way. One edge case: with DropDownList, assigning Text to a value not in Items doesn't select anything. Any code that sets defaults through Text instead of SelectedIndex or SelectedItem probably needs a look. A test should confirm each combo rejects typed input and that its initial selection still appears after the form loads.